Parsing "ALTER SESSION ENABLE PARALLEL DML;" goes wrong: the parser takes whatever token follows the PARALLEL clause as the degree, so the semicolon, or any other non-integer token, is swallowed as the degree. The statement should parse cleanly with no degree and write back exactly as written. A separate problem: a lone integer in the number-precision rule ends up as the scale when it should be the precision.

In the ALTER SESSION PARALLEL branch, after the optional scope and second PARALLEL token, the code saves the cursor, calls MoveNext, and takes c.c.Value as the degree without checking its kind. The old comment admits this: any token is accepted, and the degree is null only at end of input. In "ENABLE PARALLEL DML;" the semicolon therefore becomes the degree, which breaks statement separation and probably round-tripping as well. My fix matches the next token against AnsiTokens._INTCON, the same pattern the rest of the file uses (MλMatch, then MλMatched). If it matches, it becomes the degree. If not, I call MλFailed and Restore, so the token is left unconsumed and the degree stays null. I reuse that pattern rather than adding a special check for semicolons, because the real requirement is an integer literal.

While I'm in the file, the fallback in the number-precision rule (used when MλAlloc fails) assigns a lone integer to scale, while precision and comma stay null. That is backwards. A single number is a precision, so I assign it to precision and correct the comment to match. The test should parse "ALTER SESSION ENABLE PARALLEL DML;" and assert no errors, exactly one OraAlterSessionParallel, and an identical write-back.